Chinese users get the wrong script in the hotkey menu. Simplified Chinese systems show Traditional Chinese text, and Traditional Chinese systems show Simplified. This affects both system-culture detection and registry fallback language codes. Each Chinese locale should load its own resources.

The three-letter language table has to stay index-parallel with twoCharLangArray. A registry FallBackLangID is mapped through that same index. Right now threeCharLangArray has "CHT" at position 1 and "CHS" at position 4. The two-letter table probably lists Simplified at 1 and Traditional at 4. If so, every lookup that goes through the index crosses the two Chinese variants, while the other 27 entries line up correctly. I still need to look at twoCharLangArray to confirm its order before I change anything.

I will swap the two entries in the three-letter table rather than reorder twoCharLangArray. The registry code uses the shared index, so moving the two-letter entries could change how existing fallback IDs resolve. Nothing else in the table moves. A test should check, for every index, that the two-letter and three-letter codes name the same language. It should also confirm that Simplified resolves to CHS and Traditional to CHT, both from the system culture and from a registry fallback ID.